Several test classes each copy the same steps to put a player past the tutorial with the bomb bow (bow 5) and start again the same day. They also each spell out the same tap that closes the day's bonus ladder. The copies have already drifted apart in how they restart. There should be one shared way to do each, so every test starts from the same state.

Right now `GameRun.Home` writes out "tap UIManager.PressedBackWatchAdsBonusPanel" inline. The mission tests keep their own private `CloseLadder` constant with the same text, and the promotion and sound tests type it out again. The bomb-bow setup is copied too. It sets `IsPlayTutorial` to 1, `CurBow` to 5 and `BowUnlocked` to {0, 5}, then restarts. The mission tests do this through a local `Restart(game)` helper, while the promotion test calls `game.Restart()` and then waits 1. Before I replace that local helper I need to check what it does, so the mission tests keep the same starting state.

I'll put the ladder tap in `GameRun` as a public constant next to `Agree`, because both are steps in the normal start flow and `Home` already uses them together. The bomb-bow setup goes into `Round`, beside `Lose`, since losing to the bomb bow's own shots depends on it. After the restart and wait, the shared helper also declines new outfits. A same-day restart probably offers them, and if that offer is left open it could block later taps. I still need to confirm this doesn't change what the promotion and mission tests expect. Every caller should switch to the shared constant and helper, and the private copies should go. The existing tests then pin the behaviour: the lose panel's promotion icon and banner, the first round's end, and the ladder closing before the missions panel opens.